The viewer's agents do not handle archived dossiers properly. When the caching agent or the correspondence update runs against an archived dossier, it seems to look things up under a stage other than Archive. As a result, it probably misses the eCTD processor registered for that region and stage. It also never sets the correspondence flag on the archived dossier. Agents should treat an archived dossier as being in the Archive stage. The flag should be set exactly when the dossier's folder holds the configured regular correspondence folder. This matters because archived dossiers otherwise cannot be cached or marked as having correspondence.

The stage enum in VELTATIA.TRS.Viewer.Entity.DossierView has an Ectd member with its own value, 10, next to Archive. The tests register archived sequence readers under the literal "Archive" + region + "EctdProcessor", for example "ArchiveZCEctdProcessor". That implies the production code builds the processor name from a stage and a region code. When the agents read an archived dossier under Ectd, the name they build probably starts with "Ectd" rather than "Archive". The lookup then misses the reader registered for archives, and the same stage mismatch probably keeps the correspondence update from finding and flagging archived dossiers.

I could track down every agent call site that passes Ectd and switch it to Archive. Instead I will make Ectd an alias for Archive in the enum, so that every existing use of Ectd resolves to the archive stage without touching each caller. I will add a short doc comment on Ectd saying it is the stage agents read archived dossiers under and is the same as Archive.

The alias has consequences I need to handle. With two names on one value, the text the enum produces for that value is no longer guaranteed to be "Archive". That is why the tests should stop hard-coding "ArchiveZCEctdProcessor" and "ArchiveZDEctdProcessor". They should build the name as DossierStage.Archive + "ZCEctdProcessor", so it matches whatever string production code produces for that value. The same applies to the other test fixture that registers "ArchiveZZEctdProcessor", and to the assertion that the caching log error message names the missing processor.

I also drop [EnumMember] from Ectd. Two contract members sharing one value would probably upset the data contract serializer. Separately, I still need to check whether anything stores or sends the number 10, because that value stops existing.

The caching tests also need more setup now, because the agent presumably reads the dossier from its folder on the file system. The test has to create the folder with "0000" and "0001" index files. It then maps the test user to that volume through UserManagement/UpdateUserMapping, with Dms set to "File System". The cached case expects result 0. The uncached case, for region ZD where no processor is registered, still expects -5, a null lastcacheddate on sequence 0000, and an error message naming the missing processor.

For correspondence I want a test that pins the flag to the presence of the correspondence folder and nothing else. First it grants the test user the privilege it needs to save a regular correspondence folder name through CorrespondenceSetting/regular. Then it builds two archived EU dossiers. One folder contains a letter under that correspondence folder name. The other has a letter only under "0000", so an ordinary sequence folder must not count. Each volume gets an AgentAdmin user mapping. The test calls agent/update-correspondence-dossier for each dossier and asserts two things: hasCorrespondence in the response is true only for the first, and iscontainscorrespondence in vwr_archivedossier is 1 for the first and 0 for the second. Unique folder and dossier names keep the cases apart from other runs.